The billing data-access methods for refunds, invoice payments, gratuity assignment and receipts only take record ids and payment details. They have no way of knowing which practice membership or which signed-in user is making the call. Every billing operation should receive the caller's practice membership user name and, where it acts on behalf of someone, the user as well. This lets the data layer work in the context of the right practice and person rather than assume one. This should be consistent across the whole billing surface, not just a few methods.

Today the methods in this part of the Billing class work purely from ids and payload. AddRefund takes a payment id, date, method, amount, notes, items and machine and computer names. GetInvoicePayments takes only an invoice id. AssignInvoiceGratuity and AssignPaymentGratuity take an invoice or payment id plus the provider split. GetReceiptToken takes an invoice id and patient id. SendReceiptByText takes the invoice, patient and message fields. None of them carries the identity of the practice or the user behind the request, so nothing below the service boundary can act in that context. The same holds across the other Billing partial files, so I am threading identity through all of them together.

I am adding two leading string parameters, practiceMembershipUserName and user, to each of these methods. I considered holding the identity as state on the Billing object, but it is a DataAccessObject that may be reused across requests, which makes per-call state fragile. I also considered optional trailing parameters, but callers could then silently omit them. Putting required strings first means every existing call that passes an int id in the first position stops compiling. That forces each call site to be revisited rather than quietly passing nothing. Read-only lookups elsewhere, such as GetUsers, GetProviders, GetInvoice and GetPatientAppointments, get only practiceMembershipUserName. GetInvoicePayments and GetReceiptToken here take both names, and I am keeping that deliberately.

The method bodies keep their current logic. AddRefund still turns null text into empty strings. AssignInvoiceGratuity still returns early when the provider list is null or has a count of zero or less. GetReceiptToken still looks up the invoice first and checks that it belongs to the patient. How the new names are used inside each method, and what should happen if they arrive null or empty, still needs a decision. I am not changing that handling in this step.

Beyond this file, the IBilling interface has to change to match, or the class no longer implements it. The controllers or services that call these methods probably need to supply the membership and user from the request context. Any mocks or fakes of IBilling need the new signatures. Tests should check that the class still satisfies IBilling. They should also pin the unchanged behaviours: the empty-gratuity early return, the receipt-token ownership check, and AddRefund's null-to-empty handling. Finally, they should confirm that callers pass the real membership and user values through rather than placeholders.